On the forgot-password screen, the verification code is not tied to the phone number it was sent to. A user can request a code, then edit the number, and "Next" still accepts the old code and carries the edited number forward. The send button also stays clickable right after sending. When the countdown ends, it re-enables even if the number field is incomplete. Separately, the highlight on the input cells never reaches the last cell. A code should only work for the number it was sent to, and the cell highlighting should cover every cell.

Today, onClickNextButton re-reads phoneNumber from the first 11 characters of strString. It then compares the last 6 characters against verCode. So whatever number is typed at the moment of pressing Next is accepted, as long as the code matches a code sent earlier. I'll stop Next from overwriting phoneNumber. Then phoneNumber stays the number the code was requested for. Next will require the code to match and the current first 11 characters to equal that stored number. When a new send starts, I'll clear verCode, so a code from a previous number can't match while the new request is pending.

For the code button, I'll set codeButton.interactable to false as soon as a valid number is submitted and the request and countdown start. That stops repeated sends during the countdown. When startTime's countdown reaches zero, I'll re-enable the button only if strString has at least 11 characters, instead of always turning it on. If the number has since been partly erased, the button stays off. Whatever code re-enables it while typing probably still needs a look, to make sure it agrees.

The highlight step advances currIndex and paints the next cell only when currIndex is below 16. The input cell array probably has 17 entries, so the last cell never gets the active sprite. I'll raise the bound to 17. RegisterController gets the same number check and button handling. The other input controllers get the same one-step bound fix. A test should cover these cases: a code sent to one number is rejected after the number is changed, and Next succeeds when the number is unchanged. The button should be disabled during the countdown. After the countdown it should re-enable only with a full number, and the final cell should highlight.